The PDF standards check only looks at the direct children of the root /Pages node. When a document's page tree is nested, with intermediate /Pages nodes, the pages below those nodes are never checked. The intermediate node is counted as if it were a page. Every page should be checked in document order, and page numbers in messages should match each page's real position. A loop in the page tree must not cause a hang.

Right now the loop walks arrKids, the /Kids of the root pages dictionary. It casts each entry to PdfCosDictionary, checks it if it is one, and increments countPages for every entry, dictionary or not. An intermediate /Pages node gets checked as if it were a leaf, and its descendants are never reached. I could recurse, but a flat work list is simpler and keeps order without a separate stack. I copy arrKids into a list and walk it by index. When an entry is a dictionary with a /Kids array, I splice that node's kids in right after it, at position i+1 onward, so they come next in page order. Then I skip the node without checking or counting it.

A HashSet of already opened nodes, seeded with the root, stops a cyclic or repeated node from being expanded twice. A repeated leaf page is still checked each time. Non-dictionary entries still advance the counter, so the numbers now mean the position among the tree's leaves, and the comment has to say that. Tests should cover a two-level tree, with numbering checked across both levels, and a self-referencing /Kids that ends without hanging.